The class that gathers the bytes of one terminal frame is named ThreeCXConent, and the field that holds it on the socket state object is ThreeCXmlConent. Both names are misspelled ("Conent" for "Content"). Anyone who reads or searches the handshake code trips over this, and the typo has spread into both receive paths: the handshaking callback and the Pay@Table read callback. Please correct the spelling everywhere the class and field are used, so the code reads properly and can be searched for by its intended name. There should be no change in behaviour on the wire.

At present the state object carries a public field ThreeCXmlConent of type ThreeCXConent. Its documentation says it gathers the bytes of one frame across reads and is replaced after each NAK. The class itself holds the ACK and NAK constants, the Message byte list and ByteSequenceNumber. In the handshaking receive callback, incoming bytes go into Message, except a read of two bytes or fewer when nothing has been gathered yet. Once Message has more than two bytes, the third-from-last byte is checked for ETX. The CRC is then verified. On success the sequence number is taken from Message[4], an ACK with that number is sent, the five header and three trailer bytes are stripped, and the remainder is decoded as ASCII XML. Message is then cleared. On a failed CRC the field is replaced with a fresh instance and BeginReceive is called again.

The only problem is the name. "Conent" is a typo for "Content", and it appears in both the type and the field. I want both corrected: ThreeCXContent for the class and ThreeCXmlContent for the field. Fixing only one would leave a mismatched pair that looks just as careless. I am keeping the "Xml" in the field name because it already distinguishes the field from the type. Shortening it to match the class would be a separate naming decision, not a typo fix.

I am considering a temporary alias, such as an obsolete shim class or a forwarding property under the old names. I don't think that is worth it. The field and class are public, but they look like internal plumbing of this service's socket handling, not an API that other assemblies consume. A shim would just keep the misspelling alive. A plain rename is simpler, and the compiler will flag any usage I miss. I should still search the whole solution for "Conent" before calling it done, in case a reference exists somewhere I didn't expect.

Beyond this file, the Pay@Table ReadCallback uses the same field and type in the same ways. It appends to Message, checks for ETX at Count - 3, runs CheckCRC, reads the sequence number from Message[4], replaces the instance on retry, and slices Skip(5).Take(count - 8). Every one of those references has to move to the new names in the same change, or the build breaks. Any logging, reflection or serialization that depends on the member name as a string would not be caught by the compiler, so those need a look. I don't expect any, since the frame bytes are decoded manually rather than serialized from the object.

The edge cases are about keeping behaviour identical. The condition that drops a read of two bytes or fewer with nothing gathered yet has to stay exactly as written, because that is how the terminal's ACK or NAK is ignored. The Count - 3 ETX lookup, the header and trailer slice, the Clear after a good frame, and the fresh instance after a bad CRC all stay untouched. Only identifiers change, and no logic.

For tests, the real guarantee is that the project compiles. Beyond that, a round-trip test on the frame handling is useful. It would feed a valid framed message with correct CRC in one read and then split across two reads, and confirm the ACK carries the byte at offset 4 and the extracted XML equals the payload. It would also feed a frame with a bad CRC and confirm the gathered bytes are discarded before the next read. Those pin down that the rename left the protocol handling exactly as it was.